The Localize class is hard to read in two places: the routine that writes key/value pairs out to the CSV and the routine that loads a language's file into currentLanguageKeyPair. Both use meaningless local names such as array2, a, b and c, so anyone debugging a missing translation has to trace every line to learn what each variable holds. I want these locals to have names that describe their contents. Behaviour must stay exactly the same: the same file output, the same parsing, and the same error handling.

The export routine builds keyValuePair as a list of two-element string arrays. It copies them into a jagged array called array2, takes its length with GetLength(0), and joins each entry with a comma into a StringBuilder. The loading routine first clears currentLanguageKeyPair and stores the language in PlayerPrefs. It then splits GetAllText() on "\r" and "\n" with RemoveEmptyEntries into an array named a. Each element b is split on the first comma into c, and c[0] and c[1] are added to the dictionary, with an IndexOutOfRangeException caught when a line has no comma. None of these names say what the data is.

I'll rename array2 to rows, a to lines, b to line, and c to keyValue. These match what each one holds: CSV rows, raw text lines, a single line, and its key and value parts. It is tempting to also stop calling GetAllText().Split(...) on every iteration, to replace the copy loop with ToArray(), or to use TryAdd instead of catching exceptions. Each of those changes evaluation or error behaviour. That includes how duplicate keys surface, since Add still throws ArgumentException for them, and the catch only covers IndexOutOfRangeException. I keep those for a separate change so this one stays a pure rename.

Every name is a method-local, so nothing outside these two methods needs to change. I still need to check that the new names don't shadow any field or other local in those methods. A good test would write the CSV and reload it, then confirm that currentLanguageKeyPair contains the same entries as before. It should include a value that itself contains commas, which must stay intact because of the split limit of 2. It should also include a line with no comma, which should still land in the IndexOutOfRangeException handler.